The completeness checks for roads, areas and grass take an optional trailing boolean, but the parameter is called `defaultArg` and is copied into a local called `first`. Neither name says what the flag controls, which is whether the walk highlights what it visits. Anyone reading a call like IsRoadComplete(..., true) has to dig into the recursive walkers to find out. The same file also casts tiles to Control before adding them to the panel, which is unnecessary, and returns an always-true expression for empty cells. Please make this code say plainly what it does, without changing behaviour.

The three public completeness checks, IsRoadComplete, IsAreaComplete (both overloads) and IsGrassComplete, all share one pattern. They take a trailing `params bool[] defaultArg`, set a local `first` to true only when exactly one value is passed and it is true, find the field's grid position, and hand `first` to RoadRecursive, AreaRecursive or GrassRecursive in the same argument slot. The counting variants next to them pass `false` in that slot. So the flag is an opt-in switch for what the recursive walk does with the tiles it visits. As far as I can tell from how it is threaded through, that is highlighting. Before I commit to the name I should confirm it against the body of each recursive method. The names `defaultArg` and `first` say nothing about this, and `first` even suggests something about recursion depth, which misleads.

My plan is to rename the parameter to describe the request and the local to describe the state. Behaviour stays the same: the length check against 1, the test on element 0, and the argument position all stay untouched. I am keeping the `params bool[]` shape rather than switching to a real optional `bool` parameter. The array form is a workaround for the lack of default arguments, and that switch would be cleaner. But it changes the signature. It also interacts with the IsAreaComplete overload that takes an extra `done` ArrayList, where overload resolution between a trailing optional bool and the other overload deserves its own look. That belongs in a separate change.

A rename of a parameter is not purely internal in C#. Any caller that uses a named argument `defaultArg:` would stop compiling. Before the rename I need to search the project for that spelling. Positional callers, which are probably all of them, are unaffected.

Two smaller cleanups fit in the same pass. In LayTile and the placement of the starting tile at `_fields[0][0]`, the tile is added with `as Control`. The same object already has `Location`, `Size` and `Draw()` used on it and is placed in `this.Controls`, so the element type is presumably a Control subclass and the cast is redundant. If it were not, the compiler would reject the version without the cast, so the build itself checks this. It also removes the odd case where `as` could quietly yield null. In the recursive helper, when the grid cell is null the code returns `(!checkEmpty || true)`. That is true for every value of `checkEmpty`, so returning `true` directly is identical and stops readers from thinking `checkEmpty` matters there.

Edge cases stay as they are. Passing no flag, passing `false`, or passing two or more values all leave highlighting off, because the length must be exactly 1. Only a single `true` turns it on. The `done` overload of IsAreaComplete keeps sharing the caller's list, which GrassRecursive relies on according to the comment above it.

Since nothing is meant to change observably, a test should pin down equivalence. For each of the completeness checks, build a small board with a finished and an unfinished road, city and field. Check the returned bool and the `tiles` or `cities` count with no flag, with `false`, and with `true`. Also check that highlighting happens only in the single-`true` case. An extra case with a null neighbour cell would confirm the empty-cell path still returns true.